The data-access wrappers are padded with throwaway locals: a variable is initialized, then assigned the call result, then returned. This makes simple pass-through methods like InsertInto and Update harder to read than they need to be. Tidy them so each one returns the call result directly, with no change in behavior.

InsertInto builds an "Insert Into ... Values(...)" string and passes it to ExecuteNonQuery. Update does the same with "Update ... Set ... Where ...". Both store the count in a local int x and then return it. In InsertInto, x is first set to 0 and then overwritten right away, so that initializer never matters. The same pattern shows up in the callers: CheckTable, the Insert_Dyn_* helpers, and the result-insert methods. One of them also copies this.DataAccess into a local before calling InsertInto. Returning the expression directly removes the noise and leaves the result the same.

The SQL string concatenation is left as it is. Changing how queries are built would be a separate, riskier change, and this one is only about clarity. No edge cases arise, because the value returned is exactly what ExecuteNonQuery returns, exceptions included. A test would only need to confirm that InsertInto and Update still pass ExecuteNonQuery's row count through unchanged.